The patient module's contract views refer to contract end kinds by their own names: undefined, ended by patient, cancelled by care provider, proxy action, and physician change requested. The shared contract enum doesn't know these names. Those views should resolve to the same kinds, with the same stored values and labels.

Today the contract enum ends at ClosedAutomatically and holds the kinds under a single name each, such as None, PatientCancellation, CareProviderCancellation, PseudoParticipation and PhysicianAlternation. The patient module's contract views use other names for these kinds. I could rename everything in the patient module or add a mapping layer. Instead, I add alias members that are set equal to the existing ones. The underlying values stay the same, so anything persisted is read the same way, and neither side needs translation code. This matches how I am handling the diagnosis, schein and card-reader enums.

The main catch is that an aliased value has several names. ToString or a name-based display lookup can return either the alias or the original. So each alias needs a display text that matches its kind. The alias for PatientCancellation reuses its text, and the alias for None shows an empty string. I still need to check the other originals' texts against the aliases' texts. Enum.GetValues will now return duplicates, so any list built from it may show a kind twice, and I need to check that. A switch also can't use an alias and its original as separate case labels. Tests should check that each alias equals its original, and that every value shows the same label whichever name it resolves to.